The generated protocol serializers in this file, and in several sibling protocol files, refer to the wire type for integer, enum and boolean fields by a name that the ProtoBuf library we build against probably does not expose. As a result these writers likely do not compile, which blocks the client protocol layer. Every varint field header should name the wire type the way the library does, so the code builds again. The bytes on the wire must stay exactly as they are, because the server expects the current encoding.

Every Write method here follows the same pattern. Each message writer checks the exact runtime type, and every writer calls ProtoBuf.ProtoWriter.WriteFieldHeader with a field number and ProtoBuf.WireType.Varint, then writes the value with WriteInt32, WriteInt64, WriteBoolean or an enum switch. This covers the redPointType and todayClickTimes writers, the seven conditional score fields of ActivityScore, activityId and stage, the stage, score, rank and endMillis fields, the two status enums, ActivityTaskInfo, and the time fields with subId. The enum member name is the only problem. The rest of the logic is sound.

My reading is that the WireType enum in the ProtoBuf assembly we reference names wire type 0 Variant, not Varint. That spelling is unusual, but the library probably uses it. If so, every one of these references fails to resolve. The sibling protocol files (ElementReason, EmailBindingActivityInfo, EightDaysActivity, SCAllPayActivityConfig, GetVipFreeGiftResponse and the alliance war writers) use the same wrong name. The fix has to go across all of them, not only this file, or the project still won't build. Files I haven't opened may have the same problem, so I'll search the whole protocol namespace for WireType.Varint.

There are other ways to fix this. I could write a literal cast such as (ProtoBuf.WireType)0, but that hides the intent and is harder to check against the comments that describe header bytes. I could move to a library version that spells the member Varint, but that risks changing serializer behaviour and is much larger than a spelling fix. Adding an alias isn't possible because the enum belongs to the library. So I'll use the member name the library defines, at each call site, and leave everything else alone.

The encoding must not change. The numeric wire type stays 0, so headers keep the form (field << 3) | 0. The comments already state concrete bytes: 0x08 for field 1 before buildingScore, and 16 (0x10) before isAll. Those stay correct. Several existing behaviours also carry over unchanged. Zero scores and times are skipped by their != 0 checks, while todayClickTimes, activityId, stage, taskId and process are always written. A negative subId is still sign-extended. The enum writers still emit the header before the switch, so an unmapped value throws with a header already in dest. That comment stays accurate, and callers still must not send output from a failed write.

Nothing else in these methods needs to change. The String-typed headers for sub-items and lists are untouched, and the Read methods don't use this name in the writer path. After the edit I'll confirm that no reference to the old name remains anywhere the build compiles.

For tests, the main check is that the project compiles. Beyond that, I want byte-level checks that the encoding really is the same. Serializing an ActivityScore with only buildingScore set should start with 0x08. An SCAllPayActivityConfig with isAll true should contain 0x10 followed by 1. An ActivityTaskInfo with zero values should still include the headers for fields 1, 2 and 3. Round-trip tests through Read for ActivityStageInfo and the time-window message will show that skipped zero fields come back as defaults. A test that an unknown ActivityTaskStatus still throws would cover the enum path.